In the table code, the block that relabels the Cohesion and AngleFrottement row headers to their Krea variants keeps the found position in a variable named `indexymbol`. The name is garbled and says nothing about what it holds. It should be renamed so readers can see it is a position in `_listEnteteLigne`, with behaviour left exactly as it is.

The block runs after the AddPropertyLine calls. It looks up "KreaPrintVerif.Cell.Cohesion" in `_listEnteteLigne` with FindIndex and replaces it with "KreaPrintVerif.Cell.CohesionKrea". It then reuses the same variable to do the same for "KreaPrintVerif.Cell.AngleFrottement". The `> -1` guard skips a missing key, as the comment above the block says. The code is correct, but the local is called `indexymbol`. That looks like a mangled "index symbol", which does not fit what the variable holds, and it makes the relabelling harder to follow.

I'll rename it to `enteteLigneIndex` to match the list it indexes. I'll keep the single reused variable rather than split it into two locals, because the two lookups are sequential and independent, so reuse is harmless and the change stays small. The conditions, the strings and the order stay the same. The variable is local to this block, so nothing else in the method needs to change. No new test is needed. Existing output for tables with and without those row headers should stay identical.